When the import screen (SKYD079F1) reads an exported zip into empty tables and you click 開始 through every level (schedules, menus, dishes, foods), some foods can go missing. These are foods used only inside a blended food, such as the egg in bread's blend. Every list is ticked 追加 in this case. The import should bring back all foods from the zip, blend parts included, so the blend breakdown rows still point at real foods and finish with the normal completion message.

The export puts the parts of blends into the zip alongside the foods that menus and dishes use directly. So CSdl.zip carries egg even though only bread's blend (BUNSCODE '0000002') refers to it in FDBUNKAI. On import, the food level is probably built from the foods the chosen dishes reach, plus whatever else it derives. If blend parts are not followed, egg is never listed and never written to FDFODMST. The FDBUNKAI row then points at a code with no food behind it. I need to check how the food list on the last step is gathered and make it take in the FDBUNKAI parts of every blend being imported. Starting from the zip's full food set is not enough, because the level-by-level flow is meant to narrow things to what is reached.

For the test, I empty all twelve related tables under 退避 so they are restored afterwards. I answer every dialog with OK and press gcb開始 four times, once per level, relying on each list arriving ticked 追加 because nothing exists yet. It then checks for "正常に終了しました。". It should also pin that FDFODMST ends with 11 foods, the zip's full count, and that the part at GYONO 1 of blend 0000002 joins to a food named 鶏卵. The join matters more than the count, since it proves the blend's link resolves.